In this vehicle form, every customer-group check compares the runtime customer group against "Unknown" instead of the group it is meant for. The rule that the retail amount must be greater than zero should apply to the Drabetix customer group. The VIN uniqueness check, the extra vtbox/VSJ lookup columns, and the T-BOX real-name rule should apply to HT. As things stand, these rules never run for the customers who need them. They run only when the group is unresolved, which lets invalid saves through for the intended groups.

Each group-specific branch here tests `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. That is why the comments and the code disagree. The retail-amount block is meant to stop a save when `NRetailAMT <= 0`, but it fires only for an unknown group. The same holds for the VIN uniqueness query, the extended `ReturnCol` list on tip 24578, and the T-BOX check that reads `ReturnValue[7]`. I will point each condition at the group its comment describes: `DrabetixCustomer` for the retail amount, and `HT` for the other three. Other forms across the Mda, SalPlan and Jalrivia areas need the same correction, each to its own group, so this file is one part of a wider fix.

I could have moved the group checks into a shared helper. I am keeping the direct enum comparisons because that matches how the rest of the code tests the group, and the fix stays easy to review one branch at a time.

The main edge case is the coupling between the two HT branches. Index 7 (`vtbox`) exists only when `ReturnCol` was built with the HT column list. The branch that builds the columns and the branch that reads `ReturnValue[7]` must therefore test the same group, or a shorter result array would probably fail at runtime.

Tests should check the following:
- For HT, the lookup returns vtbox and VSJ, and the T-BOX rule is applied.
- For Drabetix, a zero or negative retail amount blocks the save.
- For any other group, including Unknown, none of these rules run.